The CanScrollUp, CanScrollDown, CanScrollLeft and CanScrollRight flags on this scroll control stay false even when the content overflows and there is room to scroll. The control keeps the inner scroll viewer's own bars hidden, and the flags currently also require that inner part to report its bars as visible. So they never become true, and any buttons or commands bound to them stay disabled. The flags should depend only on the control's own VerticalScrollBarVisibility and HorizontalScrollBarVisibility settings together with the current offsets and extents. This would make scroll buttons usable again.

In _elementScrollViewer_LayoutUpdated, each direction first works out a gate value. Vertically, Extensions.ToBool is applied to this control's VerticalScrollBarVisibility and, separately, to _elementScrollViewer.ComputedVerticalScrollBarVisibility, and both must pass. Horizontally it is the same with the horizontal pair. Each CanScroll flag then also needs the right offset condition. For example, CanScrollDown needs VerticalOffset to be below ExtentHeight minus ViewportHeight and ScrollableHeight to be greater than zero. The offset checks look right. The problem is the computed-visibility term.

The control hides the part's own scroll bars. So the part's computed visibility probably reports the bars as not visible even when the content overflows, and that forces every gate to false. The part's computed visibility says whether the part draws bars. It does not say whether scrolling is possible, which is what these flags are meant to express. My fix is to gate on this control's own setting alone. I considered forcing the part's bars to Auto and keeping the combined check, but that would put visible native bars back into the template. I also considered dropping the gate altogether, but that would remove the only way a consumer has to switch off scrolling in one direction.

Both visibility properties are registered without metadata, so they default to Visibility.Visible. With the default, the gate now passes and the offset checks decide the result. That matches what a user expects. If a consumer sets Collapsed, or whatever else Extensions.ToBool treats as false, that direction still reports no scrolling. I still need to check how ToBool treats Hidden compared with Collapsed, because that decides what "off" means here. The comments on both property getters currently say the value is combined with the part's computed visibility. They need rewording to say the value gates scrolling in that direction, and the comment in the handler needs the same update.

Tests should put the control inside a viewport smaller than its content, keep the template's hidden inner bars, and assert that CanScrollDown and CanScrollRight are true at offset zero. After ScrollToBottom, CanScrollDown should be false and CanScrollUp true, and the same pattern should hold horizontally after ScrollToRightEnd. Setting VerticalScrollBarVisibility to Collapsed must keep both vertical flags false while the horizontal flags are unaffected. Content that fits the viewport must leave all four flags false.